Undo and redo of the grading properties (input unit, stitch density, hand-knitting method, first-widening logic, deviation monitoring, the two maximum deviations, size type) do not work reliably. Their undo handler checks for the undo process type under a name that does not match the one used elsewhere, and sibling data classes each use yet another spelling. Undo should put back the old value and every other process type should apply the new one, the same way across all data classes. Otherwise pattern edits cannot be reverted dependably.

In the grading properties class, the undo/redo handler switches over `GradingPropertiesDataProperties`. For each property it picks `OldValue` or `NewValue` from the typed `IDataTaskRef<T>` and assigns the result through the property setter. The choice depends on comparing `processType` to `ProcessType.DoUndo`. The cases are `UserInputUnit`, `StitchDensityTo`, `IsHandKnittingMethod`, `FirstWideningAfterStartSteppingLogic`, `DeviationMeasuringUnitMonitoring`, `MaximumDeviationLength`, `MaximumDeviationWidth` and `SizeType`. A property with no case throws, and the comment says so.

The problem is the name of the undo member. Across the data classes the same check is spelled `Revoke`, `Rollback`, `ExecuteReverse`, `Back`, lowercase `undo`, and here `DoUndo`. The name I am settling on is `ProcessType.Undo`. If `DoUndo` does not resolve to that member, the code either fails to build or, worse, compares against a value the undo path never passes. In that second case every undo lands in the "else" branch and re-applies `NewValue`, so nothing is actually reverted. I still need to look at the `ProcessType` definition and at whoever calls these handlers to be sure which member undo passes. Either way, the fix is the same: compare against `Undo`.

I could make the enum accept the other spellings by adding aliases that share `Undo`'s value. That would keep every file compiling untouched. It would also keep six names for one concept and leave the next reader guessing which one is real. So I rename every comparison to `ProcessType.Undo` and keep the ternaries as they are. The rule stays the same everywhere: old value on undo, new value for anything else. Nothing else in the switch changes. The casts stay the same too: `ShapeInputUnit`, `double`, `bool`, the two enum types, and `ShapeSizeType`. Those casts have to match whatever the setters record as task types. A mismatch would throw `InvalidCastException`, as one of the sibling comments warns for the `short` correction field.

The same rename has to happen everywhere the handler pattern repeats. That includes the selected-shape-size handler (`Revoke`), `ModuleArrangementData` for `Id` and `Key` (`Rollback`), the YC table node (`ExecuteReverse`), the size-specific dimensioning data (`Back`), and the YDI table node, track values and `NarrowingRef` (lowercase `undo`). More files probably carry the same pattern. I will search for every `processType ==` comparison so none is left on an old name. Once the enum has only one undo member, a leftover spelling should fail to compile rather than misbehave silently, if the other names are indeed gone.

Edge cases: assigning through the setter means undo and redo also raise change notifications and record a new transaction task when a transaction is open. That behaviour is unchanged; only the branch selection becomes correct. Redo and any other process type still take `NewValue`. The `Guid`-typed `Id` on module arrangements goes through the same path, so undoing an id change now really restores the old id. It is worth checking that nothing keyed on that id gets confused by this.

A test should cover each grading property. Set a value inside a transaction, undo it, and assert the old value is back. Redo it and assert the new value returns. One test should also pass a non-undo process type and confirm the new value is applied. For the sibling classes, a similar round-trip on at least one property each (`Description`, `ShapeSizeId`, `CorrectionInStitches`, `Width`) would show the shared rule holds everywhere.